The element-tree namespace `Dalronia.Xml.n00D4` has an opaque, meaningless name. It holds `Element`, `Factory`, `AttributeCollection2` and `AttributeFactory`, and every FO element refers to it. It should have a readable name so the code is easier to navigate and maintain.

Today `ContainerElement.Load` overrides a method whose second parameter is fully qualified as `Dalronia.Xml.n00D4.Element`. The same name is spelled out in the other FO element overrides, in the `IXmlElement` interface, in `FoFactory`'s base class, and in `using` directives. The name says nothing about what the namespace holds, which is the element tree: `Element`, `Factory`, `AttributeCollection2` and `AttributeFactory`. I am renaming it to `Dalronia.Xml.ElementTree`.

I could add a using alias and keep the old namespace. That would leave the unclear name in place, so I am renaming the namespace declarations themselves and updating every reference. Because the override in `ContainerElement` must match the base signature exactly, it has to change in step with `FoElement`, `IXmlElement` and its subclasses such as `RepeatElement`. Any leftover reference to `n00D4` elsewhere in the project fails the build, so I will search the whole project for it. A successful build is the real check here. No behaviour changes: the body of `Load` stays the same.